The dealer tile's code uses names that hide its meaning. The main tile keeps its dealer list control in a field called c01. The edit dialog stores the dealer's record ID in _ProductID, and RunAsEdit takes a parameter named pid. These names should say what they hold, so the dealer code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In Main, the SHLB instance is held in c01. Init creates it, sets ConnStr from getConnectionVariable("String"), calls its Init, and registers it as the "M01" mud for the dealer list. Destroy tears it down. The name says nothing about what the control is. The edit dialog has the same problem: _ProductID holds a dealer ID. It is zero in add mode, RunAsEdit sets it from pid, and OK uses it to pick insert or GetDataByID/UpdateByID. The product name is probably left over from another tile, and it misleads anyone reading the code.

I will rename c01 to dealerList and _ProductID to _DealerID. I will also rename pid to dealerID. All three are private or local, so only the places inside these classes that use them need updating. Callers pass RunAsEdit's argument by position, but I should check for any named-argument calls to it. Nothing else changes. The zero-means-add check and the load-before-update order stay exactly as they are, so a build plus the existing add and edit flows is enough to verify it.